The room surface-item percentage check totals the wrong question section. It reads a RmLiving section that no longer matches the question sections the tree defines. Validation should total each room's counter and vanity top percentages and require exactly 100, so that rooms are judged on the right answers.

Today SurfaceItemPercentageIsValid builds a section filter from xvDataQuestSectTags at ResQuestSection.RmLiving. It pulls that section's questions through GetQuestions and sums room.GetItemValue for each question tag. It passes only when the sum is exactly 100. Other code is being moved onto the current ResQuestSection names, for example BathroomFeatures, RoomFeatures and RoofStructure. The section this check means is the counter and vanity top one, so I point both the filter and the GetQuestions call at ResQuestSection.CounterVanityTops. I keep the two in step, because a filter on one section with questions from another would read tags that don't belong. The sum logic and the rule of exactly 100 stay as they are. I also update the comment so it names counter and vanity tops.

Edge cases stay the same. 60 plus 40 passes, 60 plus 30 fails, and a room with no values sums to 0 and fails. A test should pin down those three cases against CounterVanityTops answers. I still need to check that ResQuestSection has a CounterVanityTops entry with a matching tag in xvDataQuestSectTags.